The bar chart control draws its bars at the wrong lengths. The scale is truncated to a whole number, so the longest bar often falls short of the full 200-pixel length. Once the largest figure goes above 200, every bar collapses to nothing. Also, after the chart shows three figures, a later four-figure call on the same chart keeps the fourth bar, figure and legend hidden. The longest bar should always fill 200 pixels, and a four-figure chart should always show all four columns.

Right now `multiplier` is an int set to 200 / a.Max(). That truncates: a maximum of 30 gives 6 and a 180-wide bar, and any maximum above 200 gives 0, which flattens every bar. If the maximum is 0 the division throws, and the empty catch leaves the bars at their old widths. Separately, the three-figure case in showFiguresAndHideExtraThings hides column 4. The four-figure case only sets the label contents and never restores visibility, so reusing the instance leaves that row hidden.

For the scale, I'm making `multiplier` a double and computing 200.0 / a.Max(). That way 30 gives about 6.67 and 500 gives 0.4, and the longest bar lands at 200. I could keep the int and round instead, but the bar widths are doubles in DoubleAnimation anyway, so a fractional factor is the natural fit. I'm adding an explicit early return when a.Max() is 0. That keeps the "bars stay as they were" behaviour without relying on the divide-by-zero exception, because double division by zero would just give infinity. An empty array still throws in a.Max() and is swallowed as before. Negative maxima are not handled here and may need a look. For visibility, the four-figure case sets lblFigure4, column4 and lblLegend4 back to Visible, mirroring what the three-figure case hides. The sibling chart with the 130-pixel scale has the same two flaws and gets the same treatment, and its comments need updating to match.

Tests should check that a maximum of 30 or 500 drives the longest bar to exactly 200, and that a maximum of 0 leaves the widths untouched. They should also check that a three-then-four sequence on one instance leaves all four columns visible.